The status enumeration in DalsaTix.Core.Model.Enumerations stops at Waiting (95). Status names that other parts of the system send back, such as Archived, Cancelling, Escalated, NotStarted or ForceClosed, have no members, so those values cannot be represented or serialized. Every status name that appears elsewhere needs a member, with explicit values that don't break the existing ones.

The enum currently ends at Waiting = 95, and the existing members carry explicit numeric values. Any status string outside that list has nowhere to land. I am not sure how deserialization fails in that case; it could throw, or it could fall back to Unknown = 93. Either way the status is lost. The sibling enumerations in the same namespace are being extended the same way, with names that other code uses. I will follow their pattern and append new members alphabetically, from AddInProgress = 96 through Wait = 121.

Each new member gets an explicit value that continues from 95. That keeps every persisted or transmitted number for the old members unchanged. I also mark each one [EnumMember] so data-contract serialization picks it up. A few sibling enums add casing aliases pointing at existing members. I don't need any here, because none of the new names duplicate an existing member. Names like Test and Undefined look odd, but they are probably used elsewhere, so I keep them.

A test should pin down three things:
- the old values 0–95 stay the same;
- the new members get exactly 96–121 with no gaps or collisions;
- each new name round-trips through the serializer.